The comments on the parsed-receipt model are out of date and written in Turkish, while the rest of the team works in English. They call the parser a future stage, give the sale time as "yyyy-MM-dd HH:mm", and say Verified means an exact check against OCR. Anyone reading the model gets the wrong idea of what each field holds. The comments should describe what the parser actually produces today.

ParsedReceipt's summary calls it the contract that the real parser will return in a later stage. The parser exists now, so the summary should point readers at ReceiptParser.Parse. The field comments still describe an older design. Key is "firma+BenzersizKey", Number is the GIB invoice number from whichever of OCR or HTML found it, and SoldAt is a plain "yyyy-MM-dd HH:mm" string. Verified is described as an exact OCR check. Before I reword anything I need to look at Parse to confirm what it really does. I believe SoldAt is now an ISO timestamp with the local offset, and Verified is set when the items at their menu prices add up to the printed total. I want to write that down only after checking it. The comment on ReceiptId in ToSaleLines also talks about the refund UI and the return POST. What actually matters there is that the printed number is the same on a sale and on its void, with Key as the fallback when no number was read.

This is a documentation-only change. No property, default or expression in ToSaleLines changes, so there is no behaviour to test beyond making sure the project still builds. I'm rewriting the comments in place rather than adding longer XML docs on each property, to keep the model compact.